In the logging helper, the local variable passed to Logger.Write as the category is named "severity". That is misleading, because its value is a category name, and Information and Debug both map to "General". It should be named for what it holds, with no change in behaviour.

The method switches on a Logfile.Severity level. It sets a string to "Error" or "Warning" for those two cases and leaves it as "General" for everything else. It then passes that string to Logger.Write as the category and also writes the message to Trace. The comments already say the value is a category, that Information and Debug collapse into "General", and that routing depends on the string matching a configured category. Calling the variable "severity" contradicts those comments. It invites someone to assume it keeps the full severity, which it does not.

Renaming the local to "category" is enough. It is local, so nothing outside the method depends on it, and the values, the switch, the Logger.Write call and the Trace output stay exactly as they are. I am deliberately not changing the mapping itself, for example giving Debug its own category. That would alter routing against the logging block's configured categories and is a separate decision. No new test is needed. Any existing test that checks Error, Warning and other levels go to the right category should keep passing.